Today the FileTag window can only manage the keyword tree. Tagging a file still means renaming it by hand. I want to drag files from the file manager onto the tree and have each one renamed so that its name starts with the selected node's keywords in brackets, for example "[Work][ProjectA]report.txt". Tags the name already carries should not be added twice. A date stamp in a chosen format should be optional. It should also be possible to move the dropped files into a given folder, either an absolute one or one relative to where each file sits. Folders that are dropped should be left alone.

The form holds a menu strip with the keyword text box and the Tree menu, whose items move nodes up, down, left and right, and the TreeViewEX fills the rest of the window. The tree does not accept drops, so the form has no way to take files in. TagTest already declares the YMDHM_Format enum with yyyyMMddHHmm, yyyyMMdd_HHmm and yyyyMMdd. Nothing uses it yet, which makes it the natural source of date formats. I also probably need a way to get the selected node's keyword path, and treeViewEX1.GetSelectedNodeKeyWords looks like it does that, though I should check what it returns for group nodes.

I'll keep the naming rule out of the form, as a static TagTest.AddTags that takes the file name, the keyword list, the date flag, the format and a DateTime. A pure function can be tested without a form or a clock. It builds "[kw]" for each keyword in order. It skips empty keywords, keywords that start with '@' because those are groups, and any tag already present in the accumulated tags plus the file name. That last check keeps "[Work]report.txt" from becoming "[Work][Work]report.txt" and also catches repeated keywords in the path. The date goes last, formatted with the enum name itself, since those names are valid .NET format strings.

The user has to be able to set the options, and the form has nowhere for that yet. I'll add an Option menu next to Tree. It holds three check-on-click items: "Files To Closet Folder", "Relative Closet Folder" and "With Date Time". Under them go a text box for the folder and a drop-down-list combo filled from Enum.GetNames of YMDHM_Format, with index 0 selected. The combo's index casts straight back to the enum, so the Items order has to follow the enum order. Mono sizes a ToolStripTextBox to its text, so the folder box needs the same 100-pixel minimum width the keyword box already has. Menu items beat a separate settings dialog here because the tests can reach them by name and click them.

On the tree I'll set AllowDrop and wire DragEnter and DragDrop. DragEnter only offers Copy when FileDrop data is present. DragDrop walks the paths and skips anything that isn't a file, so dropped folders stay where they are. It starts from the file's own directory. If the closet option is on, it uses either that directory combined with the text box, or the text box as typed. Then it creates the folder and moves the file only when the new path differs. Any exception goes to a MessageBox, so one locked file doesn't stop the rest of the drop. A file landing on an existing name will throw in File.Move and get reported that way.

Edge cases: a blank closet text with the relative option on resolves back to the file's own folder, which is harmless. If nothing is selected, the keyword list is probably empty and only the date, if any, is added. That depends on GetSelectedNodeKeyWords, which I should confirm.

Tests should cover AddTags on its own, with a fixed DateTime: keywords plus a yyyyMMdd date, and a list containing "", "@Places", and a tag the name already holds. A form test should raise OnDragDrop through reflection with a DataObject. It drops two files and a folder, then checks that both files gain "[Work][ProjectA]" and the folder is untouched. A last test should cover the absolute closet folder and then the relative one.